The per-day coin goals for cities 1–7 and days 0–9 are supposed to come from the level configuration that XmlReader loads at boot. Today the goal list quietly switches to hard-coded 10/20/30-per-day values when the singleton is missing or its star table is not exactly 70 entries. That hides setup mistakes and lets two sources of goal values drift apart. The goals should come only from the loaded configuration.

Right now getListGoalInLevel checks whether GamePublic.msSingleton exists and whether starsPerLevel holds exactly 70 entries. If either check fails, it builds goals of 10*j, 20*j and 30*j for day index j-1. The comment says these copy XmlReader's defaults, so the same numbers live in two places. Because the fallback runs silently, a host or scene that never loaded the configuration still gets plausible goals. A broken table is masked instead of showing up. XmlReader already supplies defaults when GameData.xml is absent, so the local copy adds nothing. I'll read starsPerLevel directly and index it as (i-1)*10+(j-1).

The tradeoff is deliberate: a null singleton or a short list will now throw instead of quietly using defaults. So any caller that runs before boot, probably some test hosts, needs checking to make sure it loads the configuration first. The HostBuild reflection helper Set is going away alongside this, so its callers need a look too. A test should load the configuration and check that each city and day goal matches its starsPerLevel entry, covering the first and last indices.